The ultimate strength calculation (017) reads stiffener records under names the stiffener entity doesn't expose yet. It needs a stiffener's name, its property id and its material id. Without them the calculation can't look up the stiffeners or their materials.

The stiffener entity already offers a set of JsonIgnore convenience getters: StiffenerAngle, StiffenerArea and StiffenerPropertyName. Each one is built from underlying data attributes such as Angle, WebThickness or StiffProfile. The ultimate strength code expects three more names on it: a Name, a StiffenerPropertyId and a MaterialId. Other entities that same code walks are getting similar read-through aliases, such as EppID on the EPP model, Strake on the strake and Cid on the section. So I'll follow the same pattern here rather than renaming the stored attributes, which would break serialization.

Name and StiffenerPropertyId both give StiffenerID.Value as a string. MaterialId gives MaterialID.Value as an int. They are read-only and JsonIgnore, so the serialized form stays unchanged. The string conversions assume StiffenerID.Value is not null, and that needs a look. A test should check that the JSON output is unchanged and that each alias returns its attribute's value.